Several test projects each work out for themselves where Debian's Lua 5.1 library lives on x86-64 or Arm64. One copy probes the disk and the other guesses from the OS architecture. Other test helpers, such as screenshot reading and running ffmpeg, are also duplicated or reached through unrelated test classes. The test helpers should be shared so that the Lua path is worked out in one place and every suite agrees on it.

In TestAce, the script that wraps the emulator exports RENNOREX_LUA51, defaulting it to a private Lua51 property. That property tries the x86_64 and then the aarch64 Debian path for liblua5.1.so.0, takes the first that exists, and otherwise gives an empty string. PlatformTests in the app tests builds the same path itself from RuntimeInformation.OSArchitecture and does not check that the file is there. The two can disagree, and a third copy would drift further. The cleanest fix is to keep a single definition in the shared TestKit library as AceRunner.Lua51. This file then only adds a `using TestKit` and reads the property from there, dropping its own copy.

I'll keep the `${RENNOREX_LUA51:-...}` fallback in the script so that a value set in the environment still wins. An empty result on a host without the library should behave as it does now. I still need to check that AceRunner.Lua51 keeps the probe-first behaviour rather than the architecture guess. The same move covers the screenshot parsing (ShotKit.Shots, which now uses a Seconds field) and making DiscMaker.Ffmpeg public. The existing Lua-loading and emulator tests should still pass on both architectures.